Aggregate statistics are wrong in two cases. A column of only negative values averages to 0 and reports a maximum of 0. Reading Min, Med or Max, then aggregating more records and reading again, mixes in values from the earlier read. Averages and maxima should reflect the actual data, including negative values, and every read should reflect all records aggregated so far.

The averages treat a non-positive total as "no data". Avg only divides when Sum > 0 and ValidCount > 0, and the per-use-day average only when Sum > 0 and UseDay > 0. So -4 and -2 average to 0 instead of -3. The real guard is the divisor, so I keep only ValidCount > 0 and UseDay > 0. Zero records still yields 0. The companion aggregate class gets the same fix, so its Avg and Max agree with this one. Its running maximum also has to start at double.MinValue, both at declaration and on reset. That class then returns double.MinValue when there are no valid values, and its comments should say so.

The stale reads come from the block that builds max, min and median from UseDayDic. It feeds each per-day total into the Max setter, which only ever raises the value, and into MinVal and MedianList. None of these are cleared first. A second read after more aggregation keeps the old minimum and duplicates median entries. Day totals also grow as records are added, so a day whose total went up leaves its old, smaller entry behind. I reset the state just before that loop. MinVal goes to double.MaxValue and MedianList is cleared. MaxVal goes to double.MinValue so negative day totals can win, or to 0 when UseDayDic is empty, so an empty result still reports 0. Resetting inside the method is better than relying on a one-time initial value. The comment on the Max setter needs updating too.

Tests should pin down the negative average and maximum in both classes, including the per-day variant. They should also cover reading Min, then aggregating into an existing day and a new day, and checking that Min, Med and Max match the new day totals.